The core library still uses the old root namespace, Calrozo.Core, in every file. The project has moved to the Vok name, so the code should live under Vok.Core and its sub-namespaces instead. Until that happens, the code carries a stale name, and anyone referencing these types has to know the old prefix. Behaviour must not change.

This file declares itself in Calrozo.Core.VP and imports Calrozo.Core.UI, VEntry, VEntry.Sty, VF and Training. CalcExp also refers to the paragraph factor type by its fully qualified name, Calrozo.Core.VEntry.Sty.cStys.nParaFactType.MemoCross, when it sets alignment on both the miPART1 and miPART2 display slots. All of these have to become Vok.Core. Because the rename affects every file in the namespace tree, no single file can be converted by itself. Once the declarations elsewhere move, any leftover Calrozo reference stops compiling. The other files follow the same pattern: the using directives, the namespace line, and the occasional fully qualified name such as Vok.Core.Training.cTrainOpt or Vok.Core.VP.cVP.

I considered shortening the qualified MemoCross reference to use the existing using directive, but I'll keep it qualified. That way the edit stays a pure textual substitution and nothing about name resolution changes. I still need to check project settings for a root or default namespace, any reflection or serialization that stores type names as strings, and resource names tied to the namespace. Those places would probably break without a compile error. The build must succeed with no Calrozo identifiers left, and existing tests should pass unchanged, since nothing in the logic moves.